The remote storage wrapper swallows exceptions on read and write without a trace, so failures are invisible. Also, Exists reports cached entries as present even when they have probably expired. Storage errors should be logged, and Exists should agree with what a read from the cache returns.

Today the Read path catches an exception from the backing store and quietly falls back to defaultValue. The Write path's catch block is empty, so a failed write only shows up as success staying false. Neither gives any hint of why. I'll log both at Loglevel.Info through the optional _logger, using the "RemoteStorage" tag, the operation name, and the key with the exception message. Info fits because these are recoverable fallbacks, not crashes. The null-conditional call keeps things working when no logger is wired in.

Exists currently calls _cache.Exists(name) directly. That check probably doesn't apply the same validity rules as _GetFromCache, so an entry could count as existing while a read would miss it. Routing Exists through _GetFromCache(name, out object _) keeps the two in agreement, and a miss still falls through to the remote lookup. A test should pin down that a stale cache entry makes Exists consult remote storage.